Each test class in the test project has its own private reflection helpers for reaching designer controls, private fields and private handlers. In ReportTests they are an Invoke, a Find and inline GetField calls. ExchangeTests has a Find and a Handler. ApplicationTests has a Member and a Run. They do the same jobs under different names and with slightly different lookup rules, so a test written in one class reads differently from one in another. The repeated code also drifts apart over time. I want one shared way for every test to drive a form's own code the way a click would, so tests read alike and the lookup rules live in one place.

ReportTests has its own Invoke, which calls GetMethod with NonPublic and Instance on the object's runtime type and invokes it with the given arguments. It also has a Find that takes the single control of a name, searching recursively. Twice it reads a private field directly: Page's "Items" through GetType(Page).GetField, and 印刷ダイアログ_計画書's "_reportDoc" through the dialog's type. ExchangeTests and ApplicationTests each carry their own near-copies under other names.

I am adding a shared Friend module, TestKit, with Part(Of T), Run and Find, and every test class will use it. In this file I drop the Imports of System.Reflection. The private Invoke and Find go too. Every Invoke call becomes Run with the same arguments. The two field reads become Part(Of IEnumerable)(page, "Items") and Part(Of SectionDocument)(dialog, "_reportDoc"). Keeping the name Run, as ApplicationTests already uses it, means the calls elsewhere barely change.

I could have moved one existing helper up unchanged, but each one has a gap. GetMethod with only the name throws AmbiguousMatchException when overloads exist. The old field reads also named the declaring type outright. Run instead walks the base types with DeclaredOnly and picks the overload whose parameter count matches the arguments. Part does the same walk, trying a property before a field, so designer controls exposed as Friend properties and plain private fields both resolve. The search starts from owner.GetType(). Items is still found if page's runtime type derives from Page, and _reportDoc is still found because the dialog is created as 印刷ダイアログ_計画書.

There is one fallback to watch. When Run gets no arguments and no parameterless method matches, it calls a two-parameter method with (Nothing, EventArgs.Empty). That suits ExchangeTests, whose Handler always passed a sender and event args. It means the calls there that pass a DataGridViewCellEventArgs must now pass Nothing for the sender explicitly. In this file, "CreatePages" is called with no arguments. If only a two-parameter overload existed it would silently get click arguments, so I should check that CreatePages has a parameterless form. "GetReport" gets one argument, the path, and the load and click handlers get two, so they match by count directly.

In ApplicationTests, Member(...) becomes Part(Of Object), which leaves .Text and .SelectedValue late-bound as before. The typed reads become Part(Of DataGridView) and Part(Of DataGridViewColumn). Its Run was a Sub and is now a Function, but the call sites discard the result anyway. Find moves unchanged in behaviour, still needing exactly one match. Missing members now throw MissingMemberException or MissingMethodException with the type and member name. Before, a missing name surfaced as a NullReferenceException.

No new tests are needed. The existing ReportTests are the check, and they should behave as before: the chosen pages come out in order, the プレビュー texts are the same, and the PDF export still works. If a lookup resolves to the wrong overload or member, these tests will fail or throw, which shows it. The Exchange and Application tests cover the overload-by-count rule and the click fallback.